The enum types this view model relies on have been renamed in the shared code: sync record types, alternate-ID handling options, conflict actions and log priorities. This file still uses the old names, so it no longer builds, and the delete, advanced-options, column-chooser and auto-match paths of the transfer screen cannot be used. The screen should build against the current enum names and behave exactly as before. Each record type should still get its own delete confirmation wording and delete the right table. Subject-only features should stay limited to subjects. Aborting on a conflict should still leave records unchanged.

This view model switches on `_rootRecordType` in three places. The first two pick a plural or singular delete-confirmation message for subjects, sources, information records, repositories, projects, objectives and tasks. The third calls `DeleteRecord<T>` for the matching table. Several other checks also read the record type. `CanAdvancedOptionsCommand` requires a non-FileMaker file type and a subject root. `CanChooseColumnsCommand` allows only subjects. The auto UID match and update-matched-ID paths return early for anything that is not a subject. Apart from the type, the advanced-options message handler shows its import and export notes only when the chosen option is greater than `NONE`. The conflict abort path sets `ConflictAction` to `UNCHANGED`. The already-linked check in the auto match logs at `HIGH` priority.

None of those names exist any more. The enums they belonged to probably now use PascalCase members. Some of the other changes elsewhere follow the same pattern, for example `ETemplateLevelType.Project` and `EEditorContext.Document`. So the work here is to map each old member onto its new name without changing what the code does. `ESyncType.DOCUMENT` becomes `InfoRecord`, which fits the "information records" wording already in the messages. `RESEARCHOBJECTIVE` becomes `Objective`, and `RESEARCHTASK` becomes `Task`. The others simply change case. The alternate-ID options now come from `EAltIDHandling`, with `None` as the floor value.

I could add aliases for the old names or cast through the underlying integers to avoid touching every switch, but that would hide the rename. Using the new names directly keeps the file in line with the other updated files. It also lets the compiler flag anything I miss.

A few mappings need care because they are not obviously pure renames. The greater-than test against `EAltIDHandling.None` depends on ordering. I need to confirm that `ImportAltID` and `ExportAltID` on the message are now typed as `EAltIDHandling`, and that `None` still sits below every real option. Otherwise a real choice could be hidden, or a "none" value could show the note. `EConflictAction.skipImport` should mean the same as the old `UNCHANGED`, leaving the local records alone when the user aborts. I still need to check that in the enum definition. Its casing also differs from the other renamed members, which is odd but not mine to change here. Likewise, `ELogPriority.Warning` should be the level that replaced `HIGH`, so the already-in-use message keeps its importance in the log.

Some names stay exactly as they are. The generic arguments to `DeleteRecord` (`SUBJECT`, `SOURCE`, `DOCUMENT`, `REPOSITORY`, `PROJECT`, `RESEARCHOBJECTIVE`, `RESEARCHTASK`) are table classes, not enum members. `EFileInterfaceType.FILEMAKER` stays too. The default branches of the message switches need no change. Beyond this file, other view models and services that reference these enums probably need the same update. A full solution build will show where.

Tests should cover each root record type. Each should produce the right singular and plural confirmation text and delete from the right table. Advanced options and column choosing should be enabled only for subjects, and advanced options should stay off when the file type is FileMaker. The import and export notes should stay hidden at `None` and appear for any higher option when active. An abort should set the conflict action to the skip value and clear overwrite. The auto match should still skip non-subject roots and log the already-linked case.